When several OST files are converted in one run, only the first file ends up as its own PST. Later files do not get separate PSTs. Each source file should produce its own PST in the destination, even when another file in the run is corrupt.

In the sync loop, each file that gets through goes to `OstConverter.DoConvert`, and then `CloseStorage` runs. The converter itself is closed only once, after the loop, and only when `notConnected.Count > 0`. The converter logs on to a new PST only after `Close`. So once the first file is converted, the session stays open, and the next file probably writes into the same PST or none at all. I want to close the converter right after each successful `DoConvert`. Then every file starts a fresh logon, and the single conditional close after the loop is no longer needed.

The existing test mixes a corrupt store with one good store, so it never exercises a second conversion. I'll add a second valid store, `other.ost`. The test should pin that `offline.pst` and `other.pst` both exist. The file listing needs ordering before comparison. The test should also check that `other.pst` holds its own four subjects, while the corrupt file is still logged and skipped.